The cell map editor no longer builds against the current shared libraries. The drawing-mode enum it uses has renamed members, and the name `DrawMode` is ambiguous in these forms. `GetGridCellAtPoint` now takes an extra argument. The mouse handling for zoom rubber-banding, cut drawing and cell picking should compile again and behave as before. Zoom should still draw a rectangle, a cut should still draw a line, and clicking a cell should still select it and show its info.

Right now the mouse-down and modifier-key handlers set `m_draw` to `DrawMode.Rectangle` for zoom, including the temporary zoom chosen through `Control.ModifierKeys`. For `MouseMode.DrawCut` they set `DrawMode.Freehand`. Those members don't line up with `EVRALIX.Common.Enums.DrawMode` any more. The cursor-rendering switch in frmCellMap now handles `Box` (baked as a frame), `Line`, `SingleLine`, `Move`, `Polyline` and `Circle`. `m_draw` is declared as `EVRALIX.Common.Enums.DrawMode`. Another `DrawMode` is probably visible through the other namespace imports, so the short name is ambiguous. I'll add a `using DrawMode = EVRALIX.Common.Enums.DrawMode;` alias, the same one frmCellMap uses, rather than fully qualifying each use. Zoom maps to `Box` so the rubber band is still baked as a frame. Cut maps to `SingleLine`, which the renderer treats exactly like `Line`, as a segment from `m_prev` to `m_current`. That looks like the closest match to the old cut stroke.

`CellMap.GetGridCellAtPoint` now needs a second argument. In `GetSelectedCell` I'll pass `0`, assuming it means a zero tolerance or the default layer, so picking should act as it did. That meaning still needs a check against the `CellMap` signature. A test should confirm three things. Ctrl+drag and the zoom tool both set `m_draw` to `Box`. The cut tool sets `SingleLine`. Clicking inside an active cell still fills `m_cell` and opens the cell info, and clicking outside the grid leaves `m_cell` unchanged.